The daily login tracking compares only the day of the month. As a result, a player returning on the same day number in a later month is treated as if it were the same day, so the daily gift and streak do not advance. Tracking should treat any different calendar date as a new day.

Every reader of the "loginDay" record currently splits the decoded "day_streak_flag" string and checks int.Parse of the first part against DateTime.Now.Day. Those readers are ShowLoginDay, showEverydayRwd, getLoginDay in SevenDayRewardUI, and isFirstLogin in MainUI. The writers store DateTime.Now.Day. A gap of exactly one month, or any visit that lands on the same day number in a later month, therefore matches "today". I will store the full date as yyyyMMdd and compare the first field as a string. That avoids integer parsing of the date part and keeps the "-1_0_0" default, which never equals a date.

The streak still advances by only one per new date, however many days were skipped. I am leaving that alone. Old saved values holding a bare day number simply differ from today's date, so they count as a new day. The tests build "loginDay" strings by hand from DateTime.Now.Day in the rewards helper Yesterday, in StartTests, and in SavingTests. They must switch to the yyyyMMdd form, and SavingTests should pin the saved value to today's date plus "_1_1".